Uniform loads on frames can be read from and written to the model text, and exported to IFC. They cannot be sent into an ETABS model, so these loads go missing when a structure is pushed to ETABS. The point and temperature frame loads are getting the same ability, and the uniform load should match. It must send the right value in the target model's units: a force per length and a moment per length convert differently. There should also be an easy way to create a uniform load on a single frame by its number.

Today StructLoadBeamUDL only parses and writes its FRAMELOAD record and exports itself to IFC as a linear load. It has no way to place itself on frame objects through ETABSv1.cSapModel. The sibling beam loads are gaining an ETABS path that takes a length factor and a force factor, and they reuse applyToEach (and the point load getDirCode) from the shared base. The uniform load needs the same override, or the exporter will skip it or fall back to whatever the base does.

The override itself is short. getDirCode gives the ETABS direction code, the load type (force or moment), and the coordinate system name. applyToEach runs the call for every frame name and load pattern the load maps to. I send the load with FrameObj.SetLoadDistributed over the whole member, using relative distances 0 to 1 and the same value at both ends. I pass StructObj.DefaultItemType the way the point and temperature loads do. Units are the part to get right. When type is 1, a force per length has units of force over length, so it scales by forceFactor divided by lenFactor. A moment per length is force times length over length, so it scales by forceFactor alone. The point load scales its moment by lenFactor instead, because a concentrated moment keeps its length unit. That contrast goes in the doc comment so nobody "fixes" one to match the other. Relative distances avoid scaling any position at all.

Replace is passed as false. I still need to check what ETABS clears under that flag. Two UDL records on the same frame and case should then add rather than overwrite each other, and a test or a look at the exporter should settle this.

For loads built in code I add a constructor taking a case id and one element number. It chains to the list-string constructor with elem.ToString() and then sets mAppliedTo, matching the new constructors on the point, temperature and trapezoid loads. The argument order puts caseID first. That differs from the string constructor, where the list comes first, so both overloads stay distinct, one leading with an int and the other with a string.

The same pass touches parsing and writing. Keyword and SID handling moves from StructModelBase.Parser to TextTools: getKeyWord, parseSID and replaceText. The other load files move the same way, so the old parser calls here have to change too. getNumber becomes parseSID for the SID. I should confirm it returns the same string for the SID forms already in files, so stored SIDs do not change on reload. Direct reads of mStatus and mName become the Status and Name properties. Probably the base fields are being hidden behind those properties, and the IFC export and the record writer must follow. The VIRTUAL stripping logic stays as it is, only now it reads Status.

A test should build a force-per-length and a moment-per-length UDL on one frame and check the value handed to SetLoadDistributed for given factors. It should also check that the distances are 0 and 1 with relative distance on. Round trips through parsing and writing must keep NAME, LIST, CASE, AXIS, PROJ, DIR and VALUE unchanged for both record forms, and a VIRTUALGH load must still be written without the VIRTUAL marker. The new constructor should set mAppliedTo and give a list equal to the element number.